The challan data layer fills entity properties whose names do not say which database column they come from. Id, InvoiceNumber and Date hide IM_Id, IM_InvoiceNo and IM_Date. Worse, some fields are reused: SrNo holds a line count, and the SaleRate fields hold ordered, delivered and pending quantities. Anyone reading or maintaining the listing and balance code has to keep guessing the column behind each value. I want every mapped property named so that its backing column is visible at each use. Behaviour, queries and results must stay exactly as they are today.

Today this class walks the challan master rows and copies columns into short property names. IM_Id goes to Id, IM_InvoiceNo to InvoiceNumber and IM_Date to Date. It then runs two aggregate queries per challan on separate connections. The first sets ChallanTran.Pcs from sum(IT_Pcs) and ChallanTran.SrNo from count(*). The second sets ChallanTran.InvQty from the invoiced pieces. In the item balance routine, order quantity lands in SaleRate4, rate in SaleRate1 and delivered quantity in SaleRate3. SaleRate2 becomes SaleRate4 minus SaleRate3. Nothing at the point of use links a value to its column, and the comments are the only hint that SrNo and the SaleRate fields are being borrowed for something else.

The fix is to carry the column in the property name itself, as a suffix after a double underscore: Id__IM_Id, Pcs__IT_Pcs, SaleRate4__IM_SRate4 and so on. The renamed properties live in the definition classes, so this file just has to follow them. The same rename runs through the purchase challan layer, which is also becoming a partial class with its shared fields moved out. That split still needs a look to make sure objCmp, cn, oGlobal and LogMessage are still declared once. Every other data layer and form that touches these properties probably breaks at compile time and has to be updated too. That is welcome, because the compiler then lists every use for me.

I consider two other routes. Mapping attributes, or a separate column table, would keep the short names but leave the link out of sight at each assignment. Keeping the old names as aliases beside the new ones would mean two properties that can drift apart. Renaming is mechanical and makes the column visible wherever the value is read or set, so I take that route.

The rename does not fix the reuse, and I don't claim it does. SaleRate4__IM_SRate4 still holds an order quantity and SrNo__IT_SrNo still holds a line count. The name now shows plainly that a sale-rate column is being borrowed, and the existing comments stay to explain why. Everything else must behave identically. The empty-string checks before Convert.ToDouble stay. The aggregate queries keep their text apart from the renamed Id in the concatenation. The reader-close and reconnect order around ConnectForReader stays the same.

The edge cases come from the aggregates. A challan with no lines still returns one row, so count(*) is 0 and the sum is NULL. That reads as an empty string, so Pcs stays at its default and SrNo becomes 0. A challan with no invoices leaves InvQty at its default. The pending balance goes negative when more is delivered than ordered. It equals the ordered quantity when nothing is delivered.

Tests against the test database should pin these cases down for sales and purchase challans alike. A listed challan should show the summed pieces, the line count and the invoiced quantity. A challan without lines should show a line count of 0 and pieces left unset. The item balance should give the example from the comments, 100 ordered less 35 delivered leaving 65, plus the negative and the nothing-delivered cases. Passing tests mean the rename changed no behaviour. The harness should close the message boxes the data layers raise on error, so a failing call ends its test instead of hanging.